When free games end while a winning-symbol highlight is still waiting to reveal its card, the delayed reveal throws an error, and leftover highlight animation objects stay in the scene. Ending the free games should leave nothing behind and log no errors, even with highlights still pending.

The reveal coroutine reads the length of the last line animation and waits that long plus 0.25 seconds. It then indexes WinRandSymbolList[IndexRandSymbol] and calls SetActive(true) on it. Meanwhile, the end-of-free-games cleanup calls ClearList(WinRandSymbolList), so a coroutine still waiting wakes up on an emptied list. Its indexing probably throws, or it acts on a destroyed or stale entry. That same cleanup never clears WinRandSymbolAnimationList, so those animation objects linger.

I could stop the coroutines during cleanup, but I would have to track their handles. It is simpler to capture the symbol's GameObject before the wait and, after waking, return with yield break if the list no longer contains it. Comparing by reference also covers a list that was cleared and refilled. I will also add ClearList(WinRandSymbolAnimationList) next to the existing clear. A test should run a scatter-triggered free game to its end, wait a few seconds, and assert that WinRandSymbolAnimationList is empty and that nothing was written to the error console.